Customer label printing is only checked with a few customers that fit on one sheet. When there are more customers than label slots on a page, the rest must go onto a second page. That page needs its own page line and head, with the head ending in the page number. Without this, longer label runs may print wrongly or stop early, and nothing in the tests would catch it.

The label test currently creates three customers with codes "VIP", "" and "VIP". It drives the print through callbacks such as IPGetObject, IPNeedsNextPage and IPNextDetail. It then checks drucker.txt for a job line and a page line, the page head, and four labels of 12 lines each: two used slots left empty, then customers 1 and 3, since customer 2 has no code. All of that fits on one page, so the page-break path is never exercised. From the expected layout, a page holds eight label slots. With two slots already used, the first page takes six customers: 1 and 3 to 7. I extend the loop to nine customers, all "VIP" except the second. That way customers 8 and 9 have to spill onto page 2. I still need to check that IPNeedsNextPage and the head output handle this, and the related print code may need adjusting.

The test should fix the exact total: 3 lines, plus 8 × 12 for the first page, plus 2 lines for page 2's page line and head, plus 2 × 12 for the two labels there. It should also check that the head line at index 3 + 8 × 12 + 1 ends with " 2". The existing checks on the empty slot and on the contents of customers 1 and 3 stay as they are. They confirm that the first page is unchanged by the longer run.